The patch installer wrongly rejects a valid installation with "安装目录登记不匹配，请使用完整安装包。" when the application folder path it is given ends with a trailing directory separator. Users who launch the patch that way cannot apply or roll back updates. A path with or without the trailing separator should pass the install-location check the same way.

The check reads install_dir from install-location.json, normalises it with Path.GetFullPath and trims any trailing backslash. It then compares that against Path.GetDirectoryName(app). When app ends with a separator, GetDirectoryName does not return the parent folder. It returns app itself without the trailing slash, which is one level too deep. The comparison then fails even though the layout is correct. Only the app side is at fault, since the registered dir is already trimmed.

The smallest fix is to trim Path.DirectorySeparatorChar from app before calling GetDirectoryName, so both forms give the same parent. I could normalise app once where it is first assigned. But app also feeds Child calls, and possibly other code I'd need to check, so I keep the change local to this comparison. An alternate separator ('/') would still slip through, and that is probably worth a look later. A test should confirm that app given with and without a trailing backslash passes against the same registered install_dir, and that a truly different parent still throws.